Reading the Ghostscript version through our wrapper is unreliable outside 32-bit Windows. The revision call passes a managed struct whose layout assumes one fixed size for Ghostscript's C long fields, so on platforms where longs are pointer-sized the size we report and the offsets we read do not match what Ghostscript writes. The product string, copyright string, revision number and revision date should come back correctly on any platform and bitness the wrapper runs on. Callers use them for diagnostics and compatibility checks.

Right now GetRevision builds a GS_Revision struct, passes it by ref to gsapi_revision along with Marshal.SizeOf of that struct, and then turns the two string pointers into managed strings and copies the two integer fields. Ghostscript's revision record holds two char pointers followed by two C longs. A C long is 4 bytes on Windows but pointer-sized on most other 64-bit systems. The managed struct probably hard-codes one width, so the size we pass and the field offsets we read only match one platform family. Elsewhere the date and revision are misread, or Ghostscript may reject the call because the size is too small.

I could keep the struct and define one variant per platform, but that multiplies declarations. I could also put IntPtr in the long fields, but that breaks Windows x64, where longs stay 4 bytes while pointers are 8. Instead I'll change the P/Invoke signature to take a raw IntPtr. Then I allocate unmanaged memory of 2 * IntPtr.Size + 2 * longSize, where longSize is 4 when Path.DirectorySeparatorChar is a backslash (a Windows proxy) and IntPtr.Size otherwise. I read the two pointers and then the two integers at computed offsets, and free the buffer in a finally block. Reading only 32 bits from an 8-byte long works for little-endian targets and for these small values, and I'll note the layout in a doc comment.

The GS_Revision struct probably becomes unused, which is worth a look. A test should confirm that the product string is non-empty and that the revision number and date are plausible positive values on each platform we run.